Forms that point at one of the business's own foreign currencies (one set up through an exchange rate) show no label and no currency code for it, because only the built-in currencies get looked up. Decimal fields also prefill with a formatted number. That can carry group separators or drop decimals, so the line totals computed in the page come out wrong. Both fields should prefill correctly.

Today the lookup pass fills dict with labels and currencies with codes only for the built-in currency list. A ForeignCurrency that the business defines for itself sits in allQuery under its own key and never gets an entry. Any field referencing it then has nothing to show. The fix is a matching loop over allQuery.OfType<ForeignCurrency>() that uses currency.ToString() as the label and currency.Code as the code. It must run before the item loops, like the other currency entries. If a key were ever shared with a built-in currency, dict.Add would throw, so I probably need to confirm the keys are distinct.

For Decimal fields the generated script passes dec.Value.ToNumberString(). That value goes into page fields whose totals are read with parseFloat. parseFloat stops at the first group separator, and dropping precision changes a value that is saved again unchanged. I'll format with "0.00" followed by optional digits instead. That keeps every stored decimal, always shows at least two, and has no separators. Tests should cover a large value such as 1234567.891, a whole number giving ".00", and a foreign-currency key resolving to its label and code.